The test project should take in the new Flickr panel tests, but the existing connector tests no longer compile cleanly alongside them. Where these tests declare a variable as plain `Photos` for the result of `People_GetPublicPhotos`, that short name no longer reliably means the service-layer photos page type. The connector tests should build and run exactly as before, testing the same paging and caching behaviour, while sitting in the same test assembly as the panel tests.

These tests call `People_GetPublicPhotos` in four places and store the result in a local declared with the bare name `Photos`: two pages in the page-by-page test, one page in the cache test, and one in the helper that runs in a separate AppDomain and hands the IDs back through `SetData`. Until now `Photos` bound unambiguously to `Dranefen.FlickrServices.Photos`. Bringing the panel code into the test project probably adds a second name `Photos`, perhaps as a type or namespace somewhere under `Dranefen`. Inside `namespace Dranefen.Tests`, such a name could either win over a file-level using or clash with it. In either case these declarations stop compiling or bind to the wrong thing.

The narrowest fix is to spell out `Dranefen.FlickrServices.Photos` at those four declarations. I could add a using alias, switch to `var`, or reorder usings, but an alias can itself collide with whatever the new name is. `var` would hide which type the assertions depend on, and the paging test casts to `IPageDetails` and reads `PhotoIDCollection`, so the concrete type matters to a reader. Full qualification is explicit and leaves usings elsewhere in the file alone. Other places in this file that name `Photos` bare still need a look, since the same ambiguity would hit them.

No behaviour changes, so the existing assertions are the test. The first page should still report two pages and hold three IDs, the second page should hold one, and the cached page should match across domains without extra REST calls. Success means the whole test assembly, panel tests included, compiles and these tests still pass.